The user management grid builds its columns by hand through the render tree builder. Many attribute values there are wrapped in casts to object or object? before being passed in. The casts add nothing, they clutter a long and already dense method, and the IDE flags them as redundant. I want these attribute calls to read plainly, the way the rest of the web project is being tidied. The grid must behave exactly as it does today: estado and rol filters, the per-row dropdowns, and the area autocomplete.

The column builder wraps several values in explicit casts before handing them to AddAttribute. These are the selectedEstadoIds and selectedRolIds collections, used as both the FilterValue and the multi-select Value. They also include usuario.estado, usuario.id_rol and usuario.area. Most use an object? cast, and the id_rol one uses a plain object cast. Other attributes nearby pass their values uncast, such as Data, ValueProperty, Multiple and the FilterOperator enums. So the casts are inconsistent as well as noisy. This pass is also cleaning up other pages, for example the login page is dropping an alias for the JSInterop extensions and a needless interpolated string, so this is the same kind of housekeeping.

The question is whether dropping a cast could pick a different AddAttribute overload and change what reaches the component. For the collections (IEnumerable<long?> and IEnumerable<long>) and the nullable long, the only overload that fits is the object? one. That is what the cast was already forcing, so nothing changes. For id_rol, a non-nullable long does not convert to bool or string, so it also lands on the object overload and is boxed as before.

The one case that needs thought is usuario.area, a string. Without the cast it binds to the string? overload instead of the object? one. As I understand the builder, that overload still writes the attribute frame when the current frame is a component, even if the value is null. So a new user with no area should still pass a null Value to the autocomplete rather than leaving the attribute out. I still want to check this in the builder source before relying on it. If it did drop null strings on components, the autocomplete would lose its Value parameter for new rows, and keeping the cast there would be the right call.

I am not rewriting these columns as markup with @bind. The hand-built builder code is a deliberate structure here, with sequence numbers and ValueExpression set by hand for Radzen. A rewrite would be a far larger change than removing redundant casts. I am also leaving the sequence numbers untouched, so the diffing of the render tree stays stable. The EventCallback.Factory.Create calls and the ValueExpression lambdas keep their explicit types, because those are real conversions that the compiler needs to pick the right generic form.

Edge cases follow the values that can be null or default. selectedEstadoIds and selectedRolIds may be null before any selection or after the Change handler normalizes empty to null. usuario.estado can be null. id_rol is 0 for a new user, and area is null for a new user. In each of these the component should receive the same parameter value it receives now. Nothing else in the file should need to move.

A test should render the grid and check a few things. First, the estado and rol filter dropdowns reflect a preset selection and a null selection. Second, choosing values updates the filter. Third, an edited row's dropdowns show the current estado and rol, including 0 for a new user. Fourth, the area autocomplete shows an existing area and renders cleanly when area is null. Comparing the rendered markup before and after the cleanup for a fixed data set would pin down that behavior is unchanged.